The loop variable that holds each data row is named drwBriridor here and in many other files. The name is unclear and obscures that it holds a single row. I want a clear, conventional Portuguese name used consistently across the codebase, so the loops read plainly.

In this method the stored procedure takes @diret_caminho_logico and returns one row per folder to delete. A foreach walks sp.Retorno_DataSet.Tables[0].Rows, reads diret_id into a new clsDiretorio and calls Excluir. The row variable is called drwBriridor, which is unclear. The same odd name turns up in many loops and single-row reads across the other classes. One UI comment even says "briridor" where it clearly means "linha" (row), so I read the intended word as linha. I'll rename to drwLinha, keeping the drw prefix. Where the code uses a dtr prefix, as in the ferramentas loop, I'll keep it and use dtrLinha.

This is purely a local rename. The column keys, the procedure call and the per-row Excluir stay the same, so behaviour doesn't change. I'll search the whole solution for any remaining "Briridor" or "briridor", including comments, so nothing is left inconsistent. A build is enough to check it; no behavioural test is needed.